Every signature this library makes over keys is hashed with SHA-1. That covers designating a revocation key, revoking a key or subkey, building a standalone revocation certificate, revoking a user ID and revoking on behalf of a designated revoker. Many current OpenPGP tools and policies no longer accept SHA-1 for signatures like these, so keys and revocations made here may be ignored or flagged elsewhere. A revocation that other software will not honour fails at its one job. These signatures should use SHA-256 instead, and their types and behaviour should otherwise stay the same.

This file has five places that build a PgpSignatureGenerator, and all five pass HashAlgorithmTag.Sha1. The first is the DirectKey signature that records a revocation key designation. The second is the revocation of a master key or subkey, which picks KeyRevocation or SubkeyRevocation. The third is the detached revocation certificate, which always revokes the master key of certKey. The fourth is the CertificationRevocation that revokes a user ID. The fifth is the KeyRevocation that a designated revoker makes with its own first secret key. In every case but the user ID revocation, whose algorithm comes from pubRing while secRing signs, the public key algorithm comes from the signing key, and the hash is fixed, so the caller has no say in it. The comment above the first site also states that SHA-1 is used.

The fix is to pass HashAlgorithmTag.Sha256 at each of these sites and to update the comment that names the hash. I also considered adding a hash parameter to each public method, or a single shared constant. A parameter widens the API to support a choice that callers should not need to make. Several other files in the project contain parallel copies of these same routines with the hash written inline, so the smallest consistent change is to make the same substitution everywhere. I can gather the hash into one place later if it ever needs to vary. Everything else around each generator stays as it is: the signature types, the issuer key id in the unhashed subpackets, and the choice of which secret key signs.

The other files hold the same five operations, some written against a different subpacket builder, and they need the identical change. Otherwise a revocation would come out with a different hash depending on which entry point the caller used. Further files change as well, and I still need to search the whole project for any remaining HashAlgorithmTag.Sha1 near a signature generator so that none is missed.

On the reading side, code such as GetRevocationReasonCode tells signatures apart by signature type, and OpenPGP signatures record their own hash algorithm. Verifying a signature should therefore follow whatever the signature declares. That means existing SHA-1 signatures in stored keyrings should still be readable and checkable, and only new signatures change. I should confirm that nothing verifies by constructing a generator or a hash with SHA-1 assumed.

The main edge case is the key algorithm. RSA handles SHA-256 without trouble. A DSA key with a 160-bit q has to cope with a 256-bit digest. BouncyCastle's DSA signer probably truncates the digest to the size of q as the newer DSA rules allow, but I want to check this with a real 1024-bit DSA key rather than assume it. ECDSA and EdDSA keys, if the project supports them, should be checked the same way. Passwords and private key extraction are unaffected.

Tests should create each of the five signature kinds with RSA and DSA keys. For each one they should parse the result and assert that HashAlgorithm is Sha256, that the signature type is unchanged, and that it verifies against the signer's public key. They should also confirm that a keyring already carrying SHA-1 revocation signatures is still reported as revoked, with the same reason code, as before.